The app-variable tests reach into SpanClass's internal helpers, ReadAppVar and Encode, which stay public only so the tests can call them. I'd like those helpers hidden and the tests to check what a user actually gets: the bytes of the saved .8xv file. Two more tests call the file-manager and variable-name libraries directly instead of going through the app; they should go. The point is that the suite pins down observable behaviour, so the conversion code can be reorganised without breaking tests that only cared about its internals.

The round-trip test saves a topic as an app variable and reopens it. It then checks topic.GetSize() twice: against the length of SpanClass.ReadAppVar(appVar) and against the length of SpanClass.Encode(topic). Both helpers are public only for these checks. ReadAppVar's own comment says it returns the first variable's content and throws for any other file. I want both helpers private. To keep the size check, I have to read the size from the file itself.

The content length sits in the file. After the 55-byte file header and the 17-byte variable header comes a little-endian 16-bit word. So I compare GetSize() with BitConverter.ToUInt16 of File.ReadAllBytes(appVar) at offset 55 + 17, and I add a comment naming those two headers so the magic offset explains itself. I could instead keep the helpers visible to the test assembly, but then the test still depends on how conversion is split up internally. The length word is what the calculator reads. The header-and-checksum test that follows already reads fields out of the raw bytes the same way, so this matches it.

One narrowing to accept: the new check trusts the writer's own length word instead of measuring the encoded bytes. That is still sound. The reopen check just above already compares the XML of the reopened topic with the original, and the checksum test covers the file's integrity. I'm also dropping FileManagerTellsTopicsFromOtherFiles and VariableNamesFollowTheCalculatorRules. They drive TIFileManager and TIVarEx directly, not through anything the app does.

Elsewhere, ReadAppVar and Encode become private. I'm renaming the private String reader to ReadText, because a method called String next to the type name is confusing. Its callers in the decoder need updating. The export and merge tests also move to driving FrmMain and its dialogs rather than constructing them directly. That needs TestApp.Answering to handle a dialog that opens another dialog, plus a way to pick a file in the save dialog.